The user-control and main-window code is cluttered with redundant casts. In several places an element is cast to ucDraggableForApps and stored in a local, and then the same element is cast a second time when it is added to a list. In other places a variable that already has the target type is cast again, as with color.A to byte and parentForm to InterfaceMainWindow. The casts make the code noisier and harder to read. The cleanup should change nothing about behaviour.

The pattern repeats across the methods that collect controls from the canvas. They loop over children, cast each element to ucDraggableForApps into the local ucDraggable, and test a condition on it: path visibility, a shape name in listOfShapes, a matching GUID in ObjectToStoreThirdValue, or an empty ObjectToStoreSecondValue. When the test passes they call list.Add((ucDraggableForApps)element). That cast repeats one that has already succeeded, so adding the local gives the same reference. The bezier-gathering loops call beziers.Add((ucDraggableForApps)item). There item is already read as a ucDraggableForApps, because its ObjectToStoreSecondValue is accessed directly, so the cast is probably redundant there too. I'd still confirm the loop variable's declared type before dropping it.

I'm not going further, for example into pattern matching or LINQ rewrites of these loops. The aim is to remove noise, not to restructure logic. Any bigger rewrite would be harder to check for equivalence. Every edit is an identity on the reference, so list contents, order and counts such as counterForBeziers are unchanged.

The same cleanup applies in the main window file. result.Add(tmpUc) replaces the re-cast of childElement. The (byte) on color.A can go because Color.A is already a byte. The cast of parentForm to InterfaceMainWindow can go if the field's declared type already allows the assignment, which I still need to check. These changes need no new tests. The project has to compile cleanly, and any existing tests for the shape, image and bezier queries should still pass with identical results.